The mount wizard is still wired to a placeholder. When it is started without a job, it waits two seconds and then offers a list made of the entered agent plus twenty fake "FakeAgent" entries, instead of connecting to the agent the user entered. The console also starts its mount wizard under the WinCCMount type, which session setup does not handle at all. Mounting from the console should connect straight to the entered agent and behave like a normal mount of a job picked from a vault.

Right now `InitWizardSession` switches on `WizType` and loads only what each wizard type needs. For `WizardType.Mount` with `Plugin == JobTypeName.None`, it fills `AgentInfos` from `LoadAgentList`. That method sits in a region marked as temporary. It calls `Thread.Sleep(2000)` and returns the entered agent first, built from `AgentUri.Host` and `AgentUri.Port`, followed by twenty generated entries that all point at a fixed 192.168.2.128 address. No real agent is ever reached. `WizardType.WinCCMount` has no case in the switch, so a session of that type loads nothing.

My plan is to connect for real, the way `SelectJobToRestore` already does, by setting `Agent` from `AgentFactory.GetDirectAgent(AgentUri)`. With that in place I can delete `LoadAgentList` and its region. I will handle `WinCCMount` by rewriting `WizType` to `Mount` and jumping to the `Mount` case, so there is one mount path and everything downstream sees an ordinary mount. I prefer that to duplicating the mount setup under a second case. The catch is that anything later that tests for `WinCCMount` will no longer match, so I need to check for such checks. I also need to check whoever reads `AgentInfos` on the mount path, because it stops being filled. `Thread` and the collection imports may become unused.

`GetDirectAgent` can now fail on a bad address, where the fake list never could. Such a failure needs to reach the loading thread's error handling, which probably closes the wizard with a message. Tests should check three things. A `WinCCMount` model ends with `WizType == Mount` and an `Agent` built from `AgentUri`. A `Mount` model with `Plugin` set to `None` gets its agent the same way. A mount with a plugin other than `None` creates no agent in this method.